The coin shop throws an out-of-range exception when the server returns an empty shop series list, both when the shop opens and when it refreshes. An empty list should leave no series selected instead of crashing, so players can still open and use the shop.

In the shop room get-list callback and in the refresh path, the code takes the first series with `receive.shop_series_list?[0]`. The null-conditional guards only against a null list. An empty list still gets indexed and throws. In the refresh path this happens only after the lookup by `shop_series_id` finds nothing, which is always the case when the list is empty. I'll switch both spots to `?.FirstOrDefault()`. It returns null for an empty or null list, so `_SetupSeries` and `_CurrentShopSeriesData` get null either way. `FirstOrDefault` is already used a line above, so LINQ is in scope. An explicit Count check would be longer and say the same thing.

Some things still need a look. The refresh path's `FirstOrDefault(x => ...)` call on `shop_series_list` still has no null-conditional, and it dereferences `_CurrentShopSeriesData.shop_series_id`. A null list would still throw there, and so would an earlier null selection. I also need to confirm `_SetupSeries` handles null. A test should pin down that an empty list on open and on refresh yields a null series with no exception, and that `_IsAllowButton` still becomes true.